The Execute SQL task translator no longer builds against the current SQL AST, comment and pretty-printing libraries the project now references. Many of the calls it makes to build statements, attach comments, print names and read parse results use names, enum members and signatures those libraries no longer accept, and some type names are now ambiguous. The translator needs to build again and keep emitting the same Snowflake scripts: semicolon-terminated statements, commented-out original SQL, EXECUTE IMMEDIATE with USING bindings, dynamic SQL variable declarations and the existing issue markers. Without this, SSIS package conversion is blocked.

Today the translator wraps almost every generated statement with Sf.Stat or Sql.StatementWithTermination using a named argument called pendingSemiColonTermination. It adds comments through AddCommentInPosition with three arguments, prints function names with PrettyPrinterOptions.Spaced(fitLength: 200), and reads CommentPos.Before, Before_Newline, After and After_Newline when carrying comments from a wrapper onto its inner expression. It reads sourceAst.Errors.Length, passes locator.Value into SsisParameterMarkerResolver.TryGetMarkerOffset, and builds declarations with Sql.NameList given a bare SimpleName, SqlTypeAlias.Snow_TEXT and AssignOperators.None. Against the libraries we now reference, each of these is a compile error.

The cause is API drift, not wrong logic. The termination argument is now named semicolon. AddCommentInPosition takes one more trailing parameter, and I pass null, which I take to mean "no extra context", the same as before. The comment positions are now Above, Left, Right and Below. I map Before to Above, Before_Newline to Left, After to Right and After_Newline to Below, so leading comments still come before the inner expression's own comments and trailing ones after them. This mapping is the step most likely to move comments in the output, so it needs a test. fitLength is now maxLineLength. Errors is a list, so Count replaces Length. locator no longer needs unwrapping, which probably means it is no longer a nullable struct, though the is-not-null guard still compiles and still reads correctly.

Some changes come from new ambiguities rather than renames. Decorations and LiteralKind now resolve to more than one type. I fully qualify Miberia.Snow.Common.Decorations.IsCommented and Miberia.AnsiSql.AST.LiteralKind.Integer. A file-level alias would also work, but qualifying keeps this file's edit local, and the other files seem to use a mix of both approaches. Sql.NameList now seems to want an explicit SqlName array, so I wrap the single name in one. Sql.Using and Sql.DeclareStatement no longer take the parameter names I used, so I pass their arguments by position and keep the same order and values (resolved true, the using items, with-value true; termination true, then the declaration list). For overriddenByExpr, I build the key list with ToList instead of a spread collection expression, probably because RegisterAdditionalInfo's parameter type no longer binds from the spread.

Two substitutions are less mechanical. AssignOperators.None becomes Equal, and SqlTypeAlias.Snow_TEXT becomes String. I expect the first to print the same "=" (or DEFAULT-style) assignment the declaration relied on. The second should still print as TEXT or a compatible string type for the ssis_using_ locals. Neither is guaranteed, so I still need to check what the printer emits for both.

Beyond this file, the same renames reach SingleRowResultBindingProcessor, SsisDynamicSqlConverter and InsertOutputToSelectConverter. Those need ParseExpr with a cancellation token, PrettyPrint through CommonUtils, NameFormat.SimpleQualified and array-wrapped FromClause elements. Where they share helpers with this translator, their edits have to land together or nothing compiles. I won't refactor behaviour here. The aim is parity.

Tests should pin down the printed output, not just compilation. I want to cover: a task whose SQL is fully commented out, which must give a terminated null statement; the fallback path that comments the transformed SQL; positional parameters producing ssis_using_N locals inside a DECLARE block around EXECUTE IMMEDIATE … USING; the first dynamic task declaring the dynamic SQL variable and later ones assigning it; and wrapped expressions with comments in all four positions, to confirm the order. I also want a long qualified RAISERROR_UDF name still detected on one line at the 200 width.